Playing a jump sound can go out of range after switching heroes. Both the male and female jump sets share one counter. When the new hero's set has fewer clips, the counter can point past the end of that set. Jump sounds should keep playing correctly whenever the hero changes.

Right now each branch checks that its array, M_Jump or W_Jump, is non-empty. It then plays the clip at jumpNumber, increments the counter, and probably resets it when it equals that array's Length. The existing comment already notes the problem. jumpNumber is shared between the two sets, so after a hero change it can hold a value at or beyond the other array's Length. Indexing then fails. The reset compares with equality, so once the counter is past the end it would never hit the reset, even if the read somehow didn't throw.

The simplest fix is to wrap the counter into the current set's range with a modulo just before indexing, in both branches. The Length > 0 guard already rules out dividing by zero. I'm not adding separate counters per set. Wrapping keeps the shared cycling behaviour and touches nothing else. A test should switch from a longer set to a shorter one mid-cycle and confirm that a valid clip plays and the cycle continues.